The physics algorithm base class is cluttered with redundant casts, pointless ToString() calls on strings that are already strings, and catch blocks that declare an exception variable only to read its InnerException into a local that is never used. These produce compiler and analyzer warnings and hide real issues. More importantly, InternalExecute stores the caller's abort handler by downcasting it to AbortHandler. That can fail for other IPhysicsAbortHandler implementations, and it does not match the handler whose guid is stamped on the parameters. The current handler during a run should match that guid. Error messages and event dispatch must behave exactly as before.

InternalExecute saves m_currentAbortHandler into a local typed as IPhysicsAbortHandler. It clones the incoming parameters and forks an abort handler, whose CurrentRunningGuid becomes parameters.Guid. It then sets m_currentAbortHandler to (AbortHandler)newAbortHandler and passes newAbortHandler to SetAbortHandler on the clone. After Execute it restores the old value, casting it back to AbortHandler. There are two problems. The forward cast throws InvalidCastException for any IPhysicsAbortHandler that is not an AbortHandler. The handler the algorithm treats as current is also not the forked one that owns the guid this run carries.

I will assign forkedAbortHandler to m_currentAbortHandler and type oldAbortHandler as AbortHandler, so that both casts go away. The field already holds AbortHandler values, so the saved local needs no conversion on restore. Code that reads m_currentAbortHandler during Execute then sees the handler whose CurrentRunningGuid equals parameters.Guid, so abort checks made through the field and guid comparisons agree.

I could also pass forkedAbortHandler to SetAbortHandler, but I am leaving that call on newAbortHandler. The parameters' handler is what external code and the request queue probably interact with, and changing it widens the behavioural change well beyond this fix. Whether the two handlers should ultimately be the same object still needs a look at how AbortHandler forking is used elsewhere.

The remaining edits are warning cleanup that does not change behaviour. In the VerifyClientSideBuffer, AssignClientSideBuffer and both UpdateClientSideBuffer catch blocks, e.Message is already a string, so calling ToString() on it is redundant. Concatenation produces the same text. In the two event-dispatch loops that invoke handlers matched by owner guid, the catch blocks only pull ex.InnerException into an unused local before continue. A bare catch of Exception keeps the swallow-and-continue semantics, so one failing subscriber still does not stop the others, and the warning disappears. The same sweep covers the other files: the cast to string in CircularBuffer's read, the casts to Object before Enqueue in the request queue, and the "is IPhysicsParameters ? true : false" ternary. All of those are identity simplifications.

One edge case concerns callers that pass an IPhysicsAbortHandler which is not an AbortHandler. They no longer fail at the assignment to m_currentAbortHandler. Whether the fork itself accepts such a handler depends on code earlier in the method and needs checking. Another is that oldAbortHandler may be null on a first run. Restoring null remains fine, because the field has the same type as the local.

A test should run InternalExecute with an AbortHandler and assert two things. During Execute, m_currentAbortHandler's CurrentRunningGuid equals parameters.Guid. After return, the field equals whatever it held before. A second test should check that the caller's parameters object keeps its original Guid. For the catch blocks, a test can force an exception in a client-side buffer method and check that the inserted error text still reads ".VerifyClientSideBuffer() - " followed by the message. Another can register a throwing event handler next to a normal one and confirm the normal one is still invoked.